The code in this form is harder to read than it should be. The Krypton button states are written out with their full namespace every time. The numeric controls are given values through casts to decimal that do nothing. These include a double literal cast to decimal just to set zero, and an int cast to decimal that C# would convert anyway. I want this noise removed so the intent is easy to see. Behaviour must stay the same: Add, Edit and Delete stay enabled only for the current year, fields clear to zero, and rows load the same values.

Right now the year check sets btnAddRecord, btnEditRecord and btnDeleteRecord to ComponentFactory.Krypton.Toolkit.ButtonEnabled.True or False, spelling out the namespace six times. The clear routine sets nm_betweenRow, nm_inRow and nm_area to (decimal)0.0 and nmTotalStocks to (decimal)0. The row loader wraps int.Parse of total_stocks in a (decimal) cast. None of these casts is needed. An int literal and an int value both convert to decimal implicitly, and a zero written as a double and cast gives the same control value as a plain 0. This is the same kind of tidy-up going on elsewhere in the project: misnamed handlers, variable names and leftover declarations are being cleaned the same way.

I shorten the enum references to ButtonEnabled.True and ButtonEnabled.False rather than adding an alias, since the type name on its own is clear. That only compiles if the file already imports ComponentFactory.Krypton.Toolkit. I still need to check the using directives at the top, and add the import if it is missing. For the numeric values I drop the casts and write 0, and assign the int from int.Parse straight through. I leave decimal.Parse on between_row, in_row and area alone, because those columns can hold fractions and int would be wrong. I keep the existing comment that total stocks is a whole number and that the control's 10,000,000 maximum fits in an int, because the int parse still depends on it.

There should be no change in behaviour. The values are numerically identical, so the NumericUpDown range checks behave as before. The main risk is a build failure from the missing import, not a runtime fault. To confirm, the project should build. Then, for the current year the three buttons should be enabled, and for a past year they should be disabled. Clearing should leave all four numeric controls at zero, and loading a row should show the same total_stocks and measurement values as before.